Each test class carries its own copies of the helpers that drive Mono's dialogs: a recursive control walk, a click-by-button-text helper, and a way to answer the open/save file dialog. The copies have drifted apart. Some file-dialog answers wait for the folder's thumbnails and some do not, and Mono's dialog deadlocks if it closes while it is still making them. Some strip the "&" mnemonic from button text and some do not. Some search nested controls and some only the top level. I want one shared, dependable way to answer these dialogs that every test class uses.

In this test class, FileDialogAnswer answers Mono's file dialog. It pumps events for 1.5 seconds, sets the text of the first DropDown-style ComboBox in f.Controls, and clicks the button whose text is exactly "Save" or "Open". It looks only at the form's direct children and compares the raw text. The class also defines Press, which strips "&" and searches nested controls, and AllControls, the recursive walk. The other test classes each have their own versions. ReformatAndOtherMenuTests has Controls, a Press that compares text without stripping "&", and FileNamed, which does not wait. MarkupMenuTests has a ChooseFile that does not wait and only knows "Open". OpenAndViewTests answers "Open File" inline and matches the combo box by DropDownStyle <> DropDownList.

That spread is the problem. The thumbnail deadlock is real, and only this file guards against it, so the other file-dialog answers can hang whenever the chosen folder holds images. The top-level-only lookup in FileDialogAnswer works only while Mono keeps the file name box and buttons directly on the form. The exact "Save"/"Open" match breaks if a button label ever carries a mnemonic.

So I am moving the three helpers into the shared Dialogs module next to Answer, Click and Tagged, and making the combined version the strictest of the copies. AllControls is the recursive walk. Press searches all controls and compares with "&" removed. ChooseFile first pumps events to let thumbnails finish. I am raising the wait to 2 seconds from 1.5 for more headroom. It then searches nested controls for the DropDown combo box and for a button reading "Save" or "Open" after stripping "&". I could promote FileDialogAnswer as it is, but its shallow lookup is the weakest of the copies. Keeping per-class helpers and only adding the wait would leave four slightly different answers in place.

In this file the change is mostly a rename. Every Dialogs.Answer("Save As", ...) and the one Dialogs.Answer("Open", ...) in the split test switch from FileDialogAnswer to ChooseFile. The local Press and AllControls go away, and calls resolve to the module's public functions. That includes Press("OK"), Press("No"), Press("Overwrite") and Press("Save current page"). PrintOK stays here; its body probably calls AllControls or Press as well, and I need to check that it still compiles against the module versions. The other classes lose their Controls, Press, FileNamed and ChooseFile copies and call the shared ones. ReformatAndOtherMenuTests' Typed and MarkupMenuTests' ChooseColor change from Controls(f) to AllControls(f).

There are edge cases to keep in mind. OpenAndViewTests matched the combo by "not DropDownList", while ChooseFile requires DropDown exactly. That should pick the same box in Mono's dialog, but I should confirm it. The Press in ReformatAndOtherMenuTests did not strip "&", so a label with a mnemonic now matches where it did not before, which is the wanted behaviour. The extra half second per file dialog lengthens the save tests, which open the dialog many times, but that is better than a hang.

The existing tests cover the behaviour. The save-format loop should still write PNG, BMP, GIF and TIFF at 320 x 240. In the JPEG test, q50 should come out smaller than q100, and closing FormJPEG should write nothing. The overwrite test should keep the old file on No or Cancel and replace it on Yes or Overwrite. The page-range saves and the split for both extensions should produce pages of the expected sizes. Above all, no run should stall on a file dialog that closes too early.